The channel detail view no longer builds next to the rest of the shell: its `Roi` name is now ambiguous, and the way it puts the "none" entry at the front of the detector list no longer compiles. It should build again, and the detector list should behave exactly as before.

The detector lookup is built by prepending `NoneLookupEntry` to the available detectors. Each detector is mapped to a `LookupEntry<string>` whose title falls back to `DetectorName` when `DetectorTitle` is blank. It is then fed into `Detectors.Reset` while list-change events are suspended. Prepending currently relies on calling `AsEnumerable()` on that single entry. That only worked through some single-object extension helper, and with the helpers being reorganised that call probably no longer resolves. I could hunt for the helper or write a new one. A one-element array concatenated with the mapped detectors is simpler and depends on nothing, so I'll use that. The order stays the same, with "none" first. When `AvailableDetectors` is null, `EmptyIfNull` still leaves just the "none" entry.

Separately, `Roi` probably clashes with a type of the same name from another imported namespace. I'll alias it to `Garvanex.Shell.Data.VideoAnalytics.Roi`, as the channel editors file does. A test should check that `Detectors` starts with the "none" entry, followed by each detector titled by `DetectorTitle` or, when that is blank, by `DetectorName`.